This part of the VB-to-C# converter is hard to maintain because the helpers it calls have opaque names like _g943, _g1193, _g1999 and Copyright_LorriVik_g1840. Reading the With, Select Case, op_Implicit and cast handling means looking up what each call does. The calls should use the descriptive class and method names the helper code now has, so reviewers can follow the logic and spot mistakes. Nothing else should change: every line should convert exactly as it does now, and the project should keep building with all parts of the partial class agreeing.

The routines in this part of _g1598 handle the strict-option early return, spacing around assignments, op_Implicit rewriting, With blocks, Select Case to switch, and the assignment and cast helpers. They work, but almost every external call goes to a class with an opaque name. _g1193._g1197 decides whether anything is rewritten. _g943._g987 decides whether a With object or a switch condition gets unwrapped or not wrapped again. Copyright_LorriVik_g1840.Copyright_LorriVik_g1860 finds the matching End With or Case line. From the call sites alone you can't tell what these do, so every review starts with a lookup.

The helper classes now have readable names in the LorriVik namespace. _g1193 is LineConversion, _g943 is GlobalMembers, _g1999 is CommonConverter, _g1008 is TypeInference, _g2427 is GlobalVars, _g1749 is cGeneral2, Copyright_LorriVik_g1840 is CSharpMethods, _g1961 is ConverterOptions, and _g636 is DorbevoObjectConversionAssistant. Many of the methods carry names too: IsOptionStrictOn, AddSpacesAroundAssignment, FindLine, FindEndSelect, GetNextNonDirectiveIndex, AnalyzeSelectCase, GetConvertMethod, GetDataType, GetNextExpression, ConvertVbParameters, and others. So I'll add using LorriVik and point each call at its new name. I'm keeping the arguments, ref/out shapes and control flow exactly as they are.

The other option would be aliases or thin forwarding wrappers under the old names. That avoids touching the call sites, but it keeps the opaque names in the code a reader sees, which is the actual complaint. The sibling partial files of _g1598 are getting the same treatment with the same names, so direct renames keep every part consistent. One sibling part also drops its namespace Instant_CSharp wrapper. That probably matters, because all parts of a partial class have to sit in the same namespace, and this file declares _g1598 with no namespace.

Some members stay opaque because no name exists for them yet, and I won't invent one. These are GlobalVars._g922 and _g909, CommonConverter._g86 and _g76, TypeInference.Copyright_LorriVik_g125 and _g887, LineConversion._g1238, and DorbevoObjectConversionAssistant._g646. A few of the new names also don't obviously fit how they're used here. IsMutatingCall guards a Substring(1, Length - 2) unwrap of a parenthesised expression. IsArrayDeclarationWithoutPointerInitialization decides whether a value gets parenthesised. I'm keeping the calls exactly where they are, since behaviour must not change, but those names need a separate look at what the methods actually test.

The risk in a rename like this is pointing a call at the wrong method, especially where overloads or similar names exist. For example, GetConvertMethod and GetConvertMethodForCast are both on LineConversion, and GetIncrementOperand replaces Copyright_LorriVik_g1000 in two different shapes: with an alias string here, and with an index in a sibling part. I'll check that each mapping keeps the same parameter list and return type. I'll also check that ExplicitInterfaceImplementation really is the flag the early return in that method read before. The build catches missing names but not a swap between two methods with the same signature.

Tests should pin current output, not the new names. Useful cases are a With over a parenthesised expression, a With followed by End With with members that become temporaries, a Select Case with no Case lines before End Select, a switch on an integral or nullable integral condition, an op_Implicit call turning into a cast, a string value passed to a conversion method, and a line processed with strict mode on, which must come back unchanged. Comparing converted C# text before and after the rename on this set, plus a clean build of every partial part, would show the change is behaviour-neutral.